In the CRM data layer, the single-row Select methods, such as the request-type lookup by GCrmRequestTypeID, return as soon as a row is found. That leaves the data reader and the connection open. Every lookup should close both whether or not a row is found, so connections stop leaking.

The method runs the stored procedure and calls Read on the reader. If a row is found, it returns ConvertDataRowToObject straight away. Only the not-found path reaches dataReader.Close and DorsanexConnectionManager.CloseConnection, and then it returns null. The existing comment says this outright. Every successful lookup therefore leaves the reader open and skips the connection cleanup. That probably ties up pooled connections and can block later commands on the same connection.

I'll keep a local CrmRequestTypeModel that starts as null. It gets filled from the row if Read succeeds. Then I close the reader, call CloseConnection, and return the local. This gives one shared exit path and doesn't duplicate the cleanup inside the if branch. The stale comment goes.

The same early-return pattern appears in the other CRM Select methods: request, request detail, potential customer, know mode, fail reason, customer product, Raghib, and so on. They need the same fix.

A test should check two things. First, after a found and a not-found lookup, the reader is closed and CloseConnection has been called. Second, the returned value is still the model or null, as before.